When several selected items in the context menu share the same MD5 hash, the action that builds a description per hash fails partway and nothing is added. Duplicates should not abort the operation: the first item's description for a given hash should be kept. Also, an empty multi-selection should fall back to the single-node behaviour rather than acting on nothing.

The collection loop fills nodesDict by calling Add with inNode.IndexResult.MD5 as the key. Dictionary.Add throws when the key already exists, so two selected items with identical content stop the whole operation. I'll guard with ContainsKey and skip repeats. That keeps the first description, which matches what the task says the intent should be. I'm choosing this over the indexer assignment because the indexer would let the last item win silently, and over TryAdd because it may not exist on the target framework. A test should select two items with the same MD5 and check that the action completes, with one entry carrying the first item's text.

Two other branches check multiSelectProvider, one also checking SelectedNodes for null, but neither checks the count. With an empty selection they enter the multi-node path and iterate nothing, and the single-node handling is probably skipped. I'll require null-safe SelectedNodes and Count > 0 in both places so the single-node path runs instead. A second test should cover an empty selection.